The features form no longer builds against the current shared types. It still refers to an old string-resource namespace and an outdated support-status member name, so it needs to be brought in line with the renamed enum and resource namespaces. That way this form compiles again and matches the other feature forms.

In this file, when the selected device supports the write-protection error, the node is marked with SupportStatus.UnSupported and lblMessage shows Strings.NotSupportedDevice. The Strings alias points at MultiOne.Properties.Strings, and there is a using for Utility.Unit. Sibling feature forms are moving to SupportStatus.NotSupported, ReadWriteStatus.Idle and a shorter Profile reference. That suggests the enums now use PascalCase names and the resources have moved to MultiOne.Strings. The old member and alias probably no longer resolve.

I'll keep the change to a rename. I'll repoint the Strings alias to MultiOne.Strings and use NotSupported. I'll also drop the Utility.Unit import, which probably isn't needed any more, though I should check that nothing in the file still uses it. I won't alias the old names back, because that would hide the migration. Behaviour stays the same: same condition, same message. Any other references in this file to IDLE-style names or the old namespace still need a search. A test should check that a write-protection device ends up NotSupported and that the NotSupportedDevice text is shown.